The four rank titles (係長, 課長, 部長, 社長) are typed as raw Japanese literals wherever they are used. This includes the job progress bar and the title screen's first-launch default that gets saved to PlayerPrefs. A typo in one copy would quietly break the match with saved or shared titles. Each title should be defined once and used the same way everywhere, and the displayed and stored text should not change.

Right now CalculateScale picks chucVu from Common.saleryUpLevel using four bands. Salary up to 300 gives "係長", above 300 up to 4000 gives "課長", above 4000 up to 15000 gives "部長", and above 15000 gives "社長". Start then shows "にゃんこ " plus chucVu.ToString(). TitleScript separately hardcodes "係長" as the default it writes under the "chucVu" key. Because these titles are stored and later read back for share text, every copy has to match exactly. Duplicated literals are an easy way for them to drift apart. I'll move the four titles into named constants on Common, which both scripts already reference, and use those everywhere. The constant values must stay byte-for-byte the same as today's literals, or titles players have already saved will no longer match.

While I'm here, I'll drop ToString() calls on values that are already strings: chucVu, the question Data, and listNameItem entries. They do nothing. The band thresholds and scale maths stay as they are. Other places that still write these titles as literals probably need a look too. A test should set saleryUpLevel at 300, 301, 4000, 4001, 15000 and 15001 and check that each gives the expected title. It should also check that a fresh PlayerPrefs gets the lowest title as its default.